Creating a second update-manager product object silently drops the mutex another instance already holds and resets its lock count, even though the handle stays open. Unlock also releases everything at once, however many times Lock succeeded. Nested Lock/Unlock calls should pair one for one, and new instances should leave a held lock alone.

The lock state in UpdateManagerProduct is static. The constructor sets _lock to null, zeroes _lockCount and assigns a fresh _lockObject. Any open mutex handle is then orphaned and never closed, and a thread still synchronizing on the old _lockObject no longer excludes the new one. Unlock closes the handle and zeroes the count the first time it runs, so an inner Unlock drops a lock the outer caller still expects to hold. I want the constructor to touch only _showHistory, inside lock (_lockObject), and to clear _lockCount only when _lock is null. For that, _lockObject must already be non-null before any constructor runs, probably via its static field initializer, which I still need to confirm. I also need to check that Lock increments _lockCount on each success, including re-entry.

In Unlock, I decrement _lockCount and close and null the handle only when it reaches zero or below. The "<= 0" comparison also covers a count that was never raised while a handle exists. Unlock with no handle stays a no-op. Tests should cover three things: two Lock calls followed by one Unlock keep the mutex, the second Unlock releases it, and constructing another instance while locked neither releases the mutex nor changes the count.